The buttons configuration page loses key bindings in two situations. If a trigger is bound only on its second key, Apply saves it as disabled, and the next time the page opens both of its keys show as unbound. Separately, flipping the "show Xbox 360 descriptions" switch snaps straight back to its default, so the labels never change, and any key edits not yet applied are thrown away. The switch should stay where the user puts it and relabel the buttons, and neither action should ever drop a binding the user made.

Two paths in this control drop user input. In ApplyFieldsToIni, the "enabled" value for left_trigger and right_trigger is based only on bt_left_trigger.Tag or bt_right_trigger.Tag. A trigger bound only through bt_left2_trigger or bt_right2_trigger is therefore written with enabled 0. The existing comment already says that InitControllerButtons then loads both keys of that trigger as unbound, so the second key is lost on the next load. The other path is ts_show_desc_CheckedChanged, which calls ReSetUIFields. That method detaches the handler, forces ts_show_x360_desc.Checked back to ds4_pad, reattaches the handler, and reloads tags and texts. So the user's toggle is overwritten as soon as it happens. The reload probably also rebuilds the buttons from local_profile, which discards any edits made since the last apply.

For the trigger, I want enabled to be 1 when either key Tag is non-zero. I could instead make the loader read key2 even when a trigger is disabled. That would change how every existing file is read, though, and the saved "enabled" value would still be wrong for the key2-only case. Fixing the writer keeps the on-disk meaning honest. Files that were already saved with enabled 0 and only key2 bound will still load as unbound, and the user has to bind and apply once more.

For the switch, I can't simply drop the assignment in ReSetUIFields. The assignment is still needed when a profile is loaded so the switch takes its default from ds4_pad. I'll add a private bool, bKeepDescSwitch, that the handler sets to true around its call to ReSetUIFields and clears afterwards. While it is true, ReSetUIFields leaves the switch alone. Before the reload, if bHasChanges is set, the handler calls ApplyFieldsToIni so pending edits are stored in local_profile and come back with the reload. I still need to check whether ApplyFieldsToIni only writes into local_profile or also saves or clears bHasChanges. If it cleared the flag, the Apply button would seem to have nothing to do.

Some edge cases need thought. When there are no pending changes, nothing is merged and the reload just relabels. If ReSetUIFields throws, the flag stays true, but the next toggle resets it anyway. The order inside ReSetUIFields matters too: the switch value has to be settled before the labels are chosen, so the labels follow the kept value.

Tests should cover both problems. The first test binds only bt_left2_trigger and applies. It then checks that the saved left_trigger has enabled equal to "1", navigates away and back, and checks that the second key's text survives. The second test binds a face button without applying and unchecks ts_show_x360_desc. It then asserts that the switch stays unchecked, that the first label reads the DS4 name, that the button still shows its key, and that after Apply the binding is saved for key_button_A.